The town siege button shows the attack's gold price and decides whether the tutorial battle applies only when it is enabled. If the battle squad changes while the button stays visible, the price shown goes stale. It should refresh on demand, matching the campaign button.

Today OnEnable is the only place where the button reads the attack price into its label and its cost fields. It also re-reads isTutorial from the local PvP win count, which is zero for the tutorial. Nothing else triggers that read. So when the squad changes without the button being disabled and re-enabled, labelGold and startGoldCost keep the old value. The campaign button is getting a RefreshCost that does nothing, because campaign missions have no start price. I am giving the siege button a public RefreshCost of its own that the squad-change code can call on both.

I am making RefreshCost call OnEnable directly instead of copying its body, so the two paths cannot drift apart. That is only sound if OnEnable has no one-time side effects, such as subscribing to events. I still need to check that. I am also adding public nameWindow and pvpEnemyWindow references, probably for the click flow, and they have to be assigned in the scene. A test should change the squad with the button active and check that the label shows the new price. It should also check that isTutorial is re-read after the win count changes.